The numeric ribbon box mishandles two common kinds of input. When the box holds text that is not a number, such as a lone decimal point, pressing Enter or leaving the box commits that text as it stands. Only an empty box falls back to the last committed value. While typing, any partial value below Minimum is replaced by Minimum at once, so with Minimum 10 the user cannot type 50, because the first 5 becomes 10. A box without a number should restore the last committed value, and users should be able to type multi-digit values normally.

Both commit paths, numericTextBox_IsKeyboardFocusWithinChanged when focus leaves and the Key.Return branch of the key handler, fall back to PriviourValue only when string.IsNullOrEmpty is true for the text. Text like "." gets past that check and goes on to be parsed into Value and raised through KeyEnterEvent, with nothing to parse. In both paths I want to replace the emptiness check with a double.TryParse failure. That covers the empty case too, so one condition is enough. The parsed result is not used there, because the later parse into Value stays as it is. Both summary comments need to say "no number" rather than "empty".

The typing problem is in numericTextBox_TextChanged. Any parsed num below Minimum immediately overwrites the text with Minimum formatted at Precision decimals. I could drop the lower-bound check while typing and rely on commit alone, but the maximum check is still useful mid-typing: further digits only make a too-large positive value larger, while a too-small value can still grow into range. So I want to keep the check, but fire it only once the text is at least as long as Minimum.ToString("F" + Precision). A value that long is probably final. Anything shorter is left alone, on the expectation stated in the summary that Value's range raises it to Minimum on commit. I still need to check that Value actually coerces to Minimum, because otherwise a short, too-small entry would commit unclamped.

There are edge cases. With Precision 2 and Minimum 10 the formatted text is "10.00", which has five characters, so "5" or "9.9" stays in place until commit. A short negative entry below a negative Minimum is likewise left alone until it reaches that length. Parsing depends on the current culture, so which texts count as a number follows the user's locale. After the nested TextChanged that the replacement raises, the text parses and is in range, so nothing more changes.

Tests should check that Enter and loss of focus on "." or "" restore PriviourValue. They should check that with Minimum 10, typing "5" keeps "5" and "50" is accepted. They should check that a below-minimum entry as long as Minimum's text is replaced and the caret lands where the existing code puts it. They should also check that committing "5" ends at Minimum, and that the maximum behaviour ("150" becomes "100.00") is unchanged.